Renaming a column inline on the dashboard only raises a generic "values changed" signal, so the host cannot tell which column was renamed or to what. It has to diff the whole board or save everything. The view should send a specific rename request for that column with the new title, and only when the title really changes. The rest of the view's calls should also line up with the host-facing event API and helper signatures being reworked alongside.

When the inline title editor commits today, it sets stage.Title and invokes ValuesChanged with EventArgs.Empty. The listener learns that something changed, but not which stage or what the new text is. I want Commit to raise ColumnTitleChangedRequested with a StageTitleChangedRequest carrying stage.Id and newTitle. That keeps rename as a targeted request, like the add-column, delete and move requests being reshaped next to it, rather than a broad refresh. I keep the existing guards. The committed flag still stops a second fire when Enter is followed by LostFocus as the box leaves the tree. The ordinal comparison still means an unchanged title raises nothing, while a change in case alone does raise it. The comment has to name the new event. The local stage.Title assignment stays, so the redisplayed title is right before the host answers.

Two small call sites need the same alignment. The flag passed to CreateBucketIdentityContent becomes interactiveMeta, false for the draggable ghost card and true for the other variant. The helper's definition has to use that name, or the named arguments will not compile. The ghost card's KeyboardFocusNavigation.MarkTarget call drops the explicit null action. That probably relies on an optional parameter or an overload, which I still need to check. A test should pin down four things: a real rename raises exactly one request with the right id and title, Enter then LostFocus still gives one, an unchanged title gives none, and ValuesChanged no longer fires on rename.